The Avalonia control classes in the UiKit still read like raw generated output. Their XML doc summaries start with an "AUTO riferimento Avalonia:" prefix that adds nothing. The template lambdas name their unused parameters `__` and `___`. Elsewhere in the controls there are redundant casts and type aliases. I want this code cleaned up so it reads as hand-maintained source, in idiomatic modern C#, with no change in behaviour or visual output. It is a readability and maintenance pass, done before more work lands on these controls.

In this file, `PeldevioField`, `PeldevioFieldTheme` and `PeldevioFieldChromeTemplateControlTheme` each carry a summary that starts with "AUTO riferimento Avalonia:". The text after the prefix is the useful part: it says what the type is and, for the two themes, which axaml theme file it follows. So I drop only the prefix and keep the Italian descriptions word for word. The theme constructors pass lambdas to `FuncControlTemplate`. Where a parameter is ignored, it is named `__` or `___` so it won't clash with another one. C# now supports discards in lambda parameters, so `(_, _)` and `(_, scope)` say "unused" directly. The `scope` parameter is still used in the chrome theme, so it keeps its name.

The edge case here is discard semantics. When two parameters are both `_`, they are treated as discards rather than as a duplicate name, which needs C# 9 or later. I expect the project targets that, but I should confirm the LangVersion. If a lone `_` were the only parameter it would be an ordinary named parameter. That doesn't matter here, because nothing in these bodies refers to `_`. The lambda bodies, bindings and setters stay exactly as they are.

The same sweep touches sibling files. `PeldevioFieldGroup` gets the same summary and discard cleanup. The grid visual settings drop the `(TemplatedControl)` casts. Those casts are redundant only if `orderedCells[i]` and `headers[i].Header` are already typed so that `BorderBrush` and `BorderThickness` resolve, and that needs a look. The report viewer replaces the `IAControl` and `IAPanel` aliases with plain `Control` and `Panel`. There are no runtime semantics to test. A clean build with no new warnings, plus the existing theme or rendering tests still passing, is the check that matters.